The stdin command driver has three gaps. No command sets a UI slider, so tests that change the drag sensitivity have to reach into the scene and set the slider's value themselves. Placing a body sets its position and velocity but never its spin, so a scenario that needs a rotating ball cannot be scripted. And `show <name>` prints nothing when the name matches no object, cannot handle names containing spaces, and shows only one object when several share a name. Scenarios should be fully drivable and inspectable through commands alone.

Today the dispatcher handles click, swipe, key, body placement, collide, show and a few others. Placement builds a position and an optional velocity from the arguments and applies only those two, leaving angularVelocity untouched. `show` with an argument calls Show(Find(a[1])). It uses only the first token after the command, and when Find returns null the GameObject overload silently returns. A typo therefore looks the same as an object that prints nothing.

For sliders I'll add a `slide <path> <value>` command that mirrors `click`: resolve the Slider through Part, bail out if it is missing, parse the number once, and queue an input that assigns slider.value. Assigning through value should fire onValueChanged like a real drag, so the option screen saves the setting the same way. The tests that now set the slider directly can switch to `slide` inside their Game.Do chains. For placement I'll accept an optional seventh token as spin. When it is absent I fall back to body.angularVelocity, read at the point the command is parsed, and the queued input always assigns all three values.

For `show` I'd rather search than patch Find. I'll join every remaining token, so names with spaces survive. A path containing '/' is compared against Path(go) with any leading slash trimmed. A bare name matches at any depth, and every active match gets printed, since duplicates such as several objects sharing a name are exactly what I want to see. An empty result prints "no object at" plus the path. With that, the null guard in Show(GameObject) is no longer needed, because nothing passes null to it anymore. FindAll needs System.Collections.Generic, and I should confirm Host.Objects() returns a List. Tests should pin `slide` persisting the setting, spin being kept or overridden, and a spaced name resolving in `show`.